The program cannot be started as a normal desktop application. There is no entry point. The main window's parameterless constructor only builds its controls: it never hooks up the sensor, simulator and discovery connection events, reads SYSTEM/config.ini, applies the culture, resets the inspection or shows the start-up window. Double-clicking a .svs2 or .svs job file should open the program with that job. This has to work even when the shell starts the program from another folder or passes a relative path.

Today Form1() lives in the designer file and only calls InitializeComponent. Form1(string projectPath) chains onto it, so both routes leave the window half set up. The SVSEvent handlers of svsConnManager, simCommManager and discoveryManager are never attached. The config is never read, and curGuiVersion, m_MyOSInfo, the DPI-capable OS list, the simulator path and the connect menu text are never filled in. Form1_Load only adds menu items. The project also has no Main, so it builds as a library rather than something the file association can launch.

I'll move the real constructor into the main code file and out of the designer file, which is probably regenerated. The order is: attach the events, fill the fields, ReadConfig, set startingUp, then UpdateCulture, SetToolContainerProperties and ResetState. Showing the start-up window belongs in Form1_Load, guarded by startingUp, so that it appears above the main window instead of behind it. m_ScaleResolution4MultiDisplay is computed there too, once the window exists. The simulator path is built from _initialDir, and Form1's paths come from the working directory when Form1 is first used. So the entry point must first make any job argument a full path and only then switch the working directory to the program's folder.

Because the output becomes an executable, the discovery test that references LayoutEFbis.dll has to reference LayoutEFbis.exe instead. A test should pin down two things. First, a relative job path given from another working directory still resolves to the right file. Second, the working directory ends up as the program's base directory before Form1 is built.